The URL list that the PrestaShop conversion builds for a site can contain bare "/" lines. This happens when a brand, category, sub-family, family or department that the site's published products use has no smart URL of its own. These entries are meaningless and point at the shop root. Only real smart URLs should be written to the list. Items without a smart URL should simply be left out, the same as items whose smart URL is an empty string today.

When the conversion writes the URL list, each of the five sections (marque, categorie, sous_famille, famille, rayon) reads a smart_url from the data reader. It writes "/" + smart_url whenever smart_url != "". That guard only catches the empty string. The query probably pulls a null smart_url for an entity that has no matching site row, for example a brand used by a published model but never given an si_marque entry. I still need to confirm how the reader surfaces that null. A null value passes the != "" test, and "/" + null concatenates to just "/", so a bare slash lands in the file. I'll use string.IsNullOrEmpty(smart_url) in all five places so null and empty are both skipped. I could coalesce in each SQL query instead, but the C# guard is a single, uniform rule next to the write, and it also covers empty strings stored in the table.

The test should reproduce the real shape of the problem. I'll create a marque with no si_marque row, a modele using it, and a critmod published on the site through si_critmod, so that brand reaches the brand query. Then I'll assert that no line equals "/". The existing assertions stay unchanged. They check the base URL line, the product line for the existing critmod and the "/marques/lin" brand line, and they confirm that legitimate entries still appear.